The harvest ranking's last-week result always hands out its reward. It does so even to a player who registered this week and so could not have taken part. It also never says whether the reward was just received or was received earlier. The result screen should explain each case, and the reward should go only to players who were around last week.

Right now the ranking test opens the harvest ranking result via ranking/ranking_1.png and button_212_0. It checks the title 収穫ランキング結果発表 and expects the 収穫ランキングの報酬 gift at once for a freshly created player. That is wrong: someone who joined this week did not take part in last week's ranking. The result screen should state one of three outcomes: 未参加なので報酬を受け取ることができません, 報酬を受け取りました, or 報酬をすでに受け取っています. Eligibility probably has to come from the player's creation time compared with last week, judged on the server's clock.

In the test I'll put the open, check and close sequence into a small local function that takes the expected explanation. That lets me visit the result three times. The first visit should show the not-participated text and grant no gift. Then I move me.Created back seven days, as a week of the server's clock would, and the second visit should grant the reward. The third visit should only say it was already received, though nothing there checks that the gift is not granted twice. The server's ranking handling and the explanation text on the client probably need changes too, and I still need to check them.